In the camera culling test in ComponentTests, the tier values are held in locals named T and B. Those names say nothing about which culling distance each one is, which makes the tier array passed to Initialize hard to check. The locals should be renamed so the test reads clearly, with its behaviour unchanged.

The test builds three renderers, near, far and farBig. It then sets up two locals for SceneOptimize.CameraCullingDisType.Cull30 and Cull120 and calls culling.Initialize with an array of four of the first and two of the second. The comment says there is one tier for each object, then one for each of its renderers. With single-letter names a reader has to look back to learn that T means Cull30 and B means Cull120. That makes it harder to check the array against the comment and the distances given to Model. It also invites mistakes when someone later edits the array.

I am renaming the locals to cull30 and cull120, after the enum members they hold. I am not inlining the full enum paths into the array, because that would make the Initialize call very long. The values and their order in the array stay the same, so the test's assertions should not change. This is a purely local rename, so nothing else needs to change.